The harness that stands in for the Unity editor has no MMDA enforcer obstacle, and every layout's ground piece is a bare box. The game code has a deadly enforcer that tracks the runner's lane, pauses its animation with the game, and steps aside once hit. Today none of that can be exercised, because no prefab or layout ever spawns one. The ground should also pick its look from the game's asphalt materials the way the real prefabs do. Without both, a whole obstacle type and its cause-of-death path go untested.

Right now the obstacle prefabs cover only the car, the barrier, the manhole, the moving car and the coin line. Each deadly one is a child collider tagged "car", "barrier" or "manhole", built with Box. No layout names anything else, so an MMDABehaviour never appears in a run. In the environment layouts, Box makes the ground of each LevelSegment and nothing more sits on it. Neither gap breaks anything today, but code in the game has no prefab to drive it.

I'll register "Obstacle/MMDA" under Resources like the others. The other obstacles put a tagged box on a child, but the enforcer needs its collider on the root. MMDABehaviour probably moves its own transform and disables its own collider once hit. The new test checks that mmda.collider is disabled, so the collider has to sit beside the behaviour on the root. So the root gets the tag "mmda", a BoxCollider of about the enforcer's height, a kinematic Rigidbody passed in as targetRigidbody, and an Animator. The Animator matters because the test reads animator.speed, expecting 0 while paused and 1 after resuming. For hitOffset I'll use a small sideways step, 0.02 on x. It is big enough to show that it moved, and small enough that it won't push into another lane. Whether the hit handler keys off the "mmda" tag, as the logged cause-of-death-mmda suggests, still needs a look in the runner's collision code.

To get it spawned, I'll add it to Street2 at lane 1 and distance 9, after that layout's power-up at 6. That puts it clear of the manhole and barrier already there. A whole new layout would change the segment weights and the order that other tests rely on. Street2 is weighted 1 like its siblings, so it should turn up within the test's search loop. The test finds the first MMDABehaviour more than 2 units ahead of the runner, changes lanes, and expects x to match. So the follow logic must see the runner, which the behaviour probably finds on its own.

For the ground, Box already returns the collider's component. I'll take its gameObject and add a GroundTextureRandomizer with two materials, "Asphalt" and "Cracked asphalt", and a Renderer as targetRenderer. I need to check that Box doesn't already add a Renderer, since a duplicate would be wrong. Two materials are enough to give the randomizer a real choice.

The test should pin down four things. The enforcer lines up with the runner's x after a LeftArrow and twenty frames. Its animator stops on pause and runs again on resume. A "hit mmda" brings up the Revive screen and logs cause-of-death-mmda. Its collider is then disabled, so the revived runner doesn't die on it again. I'll also update the Obstacles comment to name the MMDA.